When the pearls are taken out of dtPearls for a run, every other duplicated entry in that table collapses into a single copy. The array-removal helper behaves like a set difference instead of removing only the requested items. I want removal to take out only the named pearl entries and leave every other entry as it was, repeats included. This matters because duplicate entries change drop weighting, and after the run ends the table should come back exactly as it started.

Right now the Remove extension on T[] is implemented with Except. Except is a set operation, so it drops the requested items and also removes any repeats of the remaining elements. Its own comment admits that [1,1,2,3].Remove(3) returns [1,2]. The pearl handling probably goes through this helper to strip Pearl and ShinyPearl from dtPearls at run start. A table containing two copies of the same entry would end up holding only one during the run, and then presumably one too few once the pearls are restored.

The fix is to copy the array into a list and call List.Remove once for each item passed in. That removes one matching entry per argument, keeps order, and keeps duplicates. Callers that pass each pearl once still get them removed. A null array still yields an empty result. If a caller needs every copy of an item gone, it would now have to pass that item once per copy. I should check the other callers for that.

The test should put the same Entry instance, a Bear entry, into dtPearls twice. It should then assert that during each run the entries are exactly { other, other }, and that after the run object is destroyed the names read Bear, Bear, Pearl, ShinyPearl. The test should loop over two runs.